When a folder of images is discovered, the image files for a well come back in whatever order the file system lists them, not in name order. That holds both for a single-well folder and for each subfolder in multi-well mode. The images are frames in sequence, so a listing order that differs from the name order can scramble the time series silently. The wanted outcome is that discovery always returns each well's image files sorted by file name in a stable, case-insensitive way, whatever order they were written or listed in.

DiscoverFromFolder gathers image files in two places. In the single-well case it filters the folder's files with IsImageFile and stores the list under "Well_A". In the multi-well case it calls Directory.GetFiles on each subfolder, filters with IsImageFile, and makes one well per subfolder. Neither path sorts anything, so each well gets the files in the order the listing returns them. That order is not guaranteed to match the names and can depend on the platform or on the order the files were created. Downstream, the list is probably treated as the frame sequence, so the order matters.

The fix is to sort the filtered image list by full path with StringComparer.OrdinalIgnoreCase at both sites. Sorting by the full path is the same as sorting by file name here, because every file in a well shares one folder. Ordinal comparison avoids culture-dependent results. Ignoring case keeps names like IMG_1 and img_2 together. It does not sort numerically, so img_10 falls before img_2. The test names run only from img_0 to img_7, which keeps that problem out of the test. A natural sort would be more than this task asks. The multi-well branch needs the same ordering as the single-well one, or the two modes would disagree.

The current tests write files in name order, so they would probably pass by accident and cannot catch the bug. I'll change the test helper to write files in a scrambled order using (i * 5 + 3) % count. For eight files that gives img_3, img_0, img_5 and so on, and it still covers every index because 5 and 8 are coprime. The single-well test then uses eight images and checks that WellMap["Well_A"].Files equals img_0 through img_7 in order. The multi-well test gives A1 eight images and checks WellMap["A1"].Files the same way. It keeps the existing checks on counts, WellIDs, and the skipped report folder.

For other callers, the ordering only touches discovery's output lists. Position counts and well naming stay the same.